When a header or footer is being edited, finding the field to refresh can return a field that is not in the current selection, or none at all. Field lookup should search only the selection's own fields, whether or not a header or footer is being edited.

Right now Find starts from selection.Fields. While a header or footer is being edited, GetFieldFromCurrentlyEditedHeaderFooter can swap that set for the header or footer fields. The guard, however, still tests selection.Fields.Count > 0. So the check and the search look at different collections. When the selection has fields, SearchInSelectedRange walks the header or footer fields and can pick up something the user never selected. When the selection has none, it falls to the else branch, even if the header or footer has fields.

One obvious fix is to test fields.Count so the guard matches the substituted set. That keeps the substitution, and the substitution is the problem: the field wanted is the one in the selection. In header or footer editing mode the selection probably already sits inside that story, so selection.Fields is the right scope anyway. I'll make Find search selection.Fields directly and drop the ref-based swap here. The else branch stays as it is.

GetFieldFromCurrentlyEditedHeaderFooter may then have no callers. I still need to check whether anything else uses it before deciding whether to remove it.

A test should edit a header whose selection contains a field, while other header fields exist outside the selection. It should assert that Find returns the selected field. A selection with no fields should still take the else path.